Several names in the listing form and the shared runtime helpers are unclear or misspelled: the view refresh method is called RefresView, the exception-tracking field is just `ex`, and the metaclass factory method has a meaningless hex-like name. This makes the code hard to read, search and maintain. The wanted outcome is descriptive, correctly spelled names, with behaviour unchanged.

In the Listagem form, the internal method that rebuilds the grid and clears Label3 is spelled RefresView. It is called after AbreContagem, both when the form loads and in ComboBox1_SelectedIndexChanged. The catch block in that method stores the current exception, unwrapping RuntimeWrappedException first, into Elrevia.Delphi.Units.System.ex and then resets it to null. The nested metaclass declares a virtual factory method named __n44d8890f883820620ec58307, which returns a new Listagem. None of these names says what the member does. I am renaming them to RefreshView, ExceptObject and Create, which match the Delphi runtime concepts they model: the current exception object and the class constructor. The logic stays exactly as it is.

A local rename is not enough on its own. The field lives in Elrevia.Delphi.Units.System, and the factory method is virtual on the metaclass base, so the declarations in the runtime and every override have to change together. That includes the other Meta* classes, such as MetaParametros and the runtime error metaclasses. Otherwise the overrides stop compiling. Other unclear runtime members used nearby, such as gb, ge and the base metaclass names, are worth giving readable names in the same pass. RefresView is internal, so any other callers in the assembly also need a look. There is no new behaviour to test. The checks are that the solution builds, that Create on the metaclass still returns a Listagem instance, and that switching the combo box still refreshes the grid.